A binary position's chart, opened from the pairs list, should stay open while nothing about the positions changes. Today the list is rebuilt whenever customer or platform data refreshes, and that can close an open chart or reset the user's choice, such as the chosen expiry. The chart should close only when the positions actually change, and the tests should cover the refreshes that bring no change, so that an open chart is not closed for nothing.

The pairs-list test opens a binary option, waits for position 5001, and then taps its row until the chart appears with its rates. The comment notes that the list is rebuilt when the position is finally approved, which closes an open chart, so the test has to tap again. That timing depends on the take-position flow. If the cancel option is turned off, the position is taken at that point, and the list is probably rebuilt once more about 3 s later. So before looking up the row's Rect, I let the program run for 4 s to get past those rebuilds. Without that, the row the test finds could be stale.

To make the flow fixed, I pass the download setting DisableTakePositionCancel=true together with the existing binary-length and no-position arguments. The new check is that the chart survives the customer data's refreshes, which come every 15 s at the most and leave the positions unchanged. I assert that "Sell this position before expiry" does not disappear within 20 s. That window covers at least one refresh. After that, the test closes the chart with the Chart button as it does now.

The other test file makes the same point for the platform refresh. There, an expiry choice has to survive the pairs-length refresh. The fix in the list code itself, rebuilding only when the positions really change, lives elsewhere and still needs to be checked against these tests.